In the high-priority operation folding, the variable that holds the computed result of multiplying or dividing adjacent operands is called `dDummyResult`. The name suggests a throwaway value, yet this is the result that replaces the left operand. Rename it so the code reads honestly for maintainers.

In this folding loop, when a word is a high-priority operation, the code takes the last output word as the left operand. It then takes the next input word as the right operand, advancing i past it. It passes both to Calculate with an out parameter named dDummyResult. On success, that value is wrapped with FunctionWord.CreateNumber and overwrites the left operand in place, so chains such as 2 * 3 * 4 fold to 6 and then to 24. The value is the real output of the fold, not a placeholder. The "Dummy" name misleads anyone reading the code, and it matches a naming cleanup under way in nearby code, where names like objDummy and underscore-prefixed locals are being tidied up.

I am renaming the variable to dResult everywhere it appears in this block: the declaration, the out argument and the CreateNumber call. Nothing else changes. The right-operand indexing stays as it is, including the past-the-end risk the comment notes for a trailing operator. No new test is needed. The existing folding tests should still pass unchanged, and a chain like 2 * 3 * 4 should still fold to 24.